Several test classes that run against the local database each carry their own copy of the same setup and teardown. That setup points the database at a fresh temporary folder and loads the language-0 texts. These copies should become one shared piece, so a fix or change to the database fixture is made once and every test class gets it.

Today ProgramLevelTests, like its sibling test classes, implements IDisposable directly and holds its own strFolder: a GUID-named folder under the temp path. Its constructor closes and nulls DataModule.myLocalDataConn, points strDataBasePath at BusproStudio.db in that folder, sets LanguageID to 0 and calls LoadLanguageListFormDatabase. Dispose closes the connection again and deletes the folder, ignoring an IOException. The same block appears word for word in many classes, so any drift between the copies would quietly change how tests isolate the database.

I'll move this into an abstract LocalDatabaseTest base with a protected constructor and a virtual Dispose. A fixture class is the other option, but these classes already rely on per-test construction with a new folder each time, and xUnit creates a class instance per test, so a base class keeps that behaviour. Classes with extra setup keep their own constructor, as ToolsProgramScenarioEditTests does for LoadTargetControlType. DevicePagesTests overrides Dispose to dispose its host first and then call base.Dispose. The existing tests still need to pass unchanged.